Project-level operations on forms — saving a form into the project folder, and adding or removing its model in the project's model list — cannot be called uniformly on form view models. The wanted outcome is that callers can request these on any form, and a form without a model fails with a clear message.

This form view model base class in Trainer.Model.Form.ViewModel has no way to save itself to a project or to put its model into, or take it out of, the project's List<ModelForm>. A caller holding only the base type would have to downcast to whatever subclass owns a model. The item side is getting the same treatment: BaseFormItemViewModel gains virtual NewItem, Save, AddModelTo and RemoveModelFrom that throw NotSupportedException for design-only view models. I mirror that here with virtual Save(string projectFileName), AddModelTo(List<ModelForm>) and RemoveModelFrom(List<ModelForm>), each throwing NotSupportedException.

Throwing beats a silent no-op. A model-less form that quietly "saves" would lose data without warning. Abstract members would force every subclass, including design-only ones, to implement them. The model-backed form subclasses probably need overrides, and callers that currently downcast should move to these virtuals; both still need a look. Tests should pin down that the base versions throw and that overrides change the list and write the file.